The per-mode description list on the SVID node has a truncated, hard-to-read name, `altModeDescrip`. The save callback on the alternate-mode node is called `SaveDescriptorCb`, even though it saves a description and not a descriptor. Both names make the code around alternate-mode descriptions harder to follow and search. They also suggest a "descriptor" concept that does not exist here. I want these names to say plainly what they hold or do: the list of alternate-mode descriptions, and the callback that saves a mode's description. Behaviour must stay exactly the same.

CySvidNode keeps a public List<string> of alternate-mode descriptions, currently `altModeDescrip`. It is kept index-aligned with remParams. When a mode is added and the parent tag contains ",1,", the node appends an empty string. On removal it removes at the same index. When responses are loaded it fills each entry from GetNexAlternateString(). SaveSvid passes entry i - 1 into SetSvidInfo. The list is public and read elsewhere. Code that builds alternate-mode child nodes reads it by modePos. CyAlternateModeNode's callback writes into it through svidIndex and modeIndex.

This is a pure rename. I'm changing `altModeDescrip` to `altModeDescriptions` and `SaveDescriptorCb` to `SaveDescriptionCb`. I'm leaving logic, index arithmetic and the ",1," guards untouched. Because the field is public, every reference across the project has to move together, or the build breaks. That means the constructor, the add, remove and load paths, and SaveSvid in this class, plus the node-building loop and CyAlternateModeNode. In CyAlternateModeNode the delegate is assigned in both the constructor and SetSaveCallBack, so both assignments must use the new method name. I'll also update the comment about index alignment so it names the new field. I'll search the whole solution for any remaining use of the old names. That includes any reflection, serialization or XML that refers to the field by name, because the class is [Serializable] and a stored field name could matter. That still needs a look.

Testing here mainly means checking that nothing changed. The project should compile. Adding and removing modes should keep the description list the same length as remParams. Editing a mode's description should still reach the right SVID entry and come through in SetSvidInfo.